LabData is hard to read. It has two private static dictionaries, `ed` and `ee`, that look like leftovers. Several accessors copy a value into a temporary and return it on the next line. Other locals have names that say nothing, such as `num`, `flag`, `val` and `text`. I want the class tidied so each method plainly states what it returns and what its locals mean. Every public method must keep its current signature and return the same values for the same inputs, because callers across the game depend on the lab prices, values, titles and descriptions.

LabData is a static facade over an XMLHelper. Each method looks up a node by id and reads a keyed value. The value readers parse with Convert.ToDouble under InvariantCulture and return 0 for an empty string. IsProcent reads "is_procent". GetValueById multiplies by 100 when the node is flagged as a percent. GetPrice clamps the level to getMaxLevel before building the "price_stars_" key. GetSkillTitle and GetSkillDescr go through Localization, using keys read by GetKey. Nothing is broken. The code just carries noise: the fields `ed` and `ee` with unclear purpose, pointless result temporaries, and locals like `num` and `flag` that hide intent.

My plan is to drop the two dictionary fields and return expressions directly. I will rename `num` to `amount`, `val` to `level` and `text` to `description`. In GetValueById I will inline the percent test into the `if` rather than keep `flag`. I considered making GetValueById call IsProcent instead of repeating the "is_procent" check. IsProcent does its own node lookup, though, and it may treat a missing node differently from GetValueById's early return. Inlining keeps behaviour identical and avoids a second helper lookup, so I am leaving that consolidation out.

Before removing `ed` and `ee`, I need to confirm nothing in the class reads or writes them. Any reflection or partial use elsewhere also needs a look. They are private, so outside callers cannot reach them directly. The `&&` short-circuit on `GetValue("is_procent") != null` has to stay in that order, so Convert.ToBoolean never sees null. Evaluation order and the float cast stay the same, and so does every `return 0` / `return 0f` early exit. In GetPrice, renaming `val` to `level` does not clash with the `_level` parameter.

The tests should pin down current outputs. They should cover GetValueById for a percent and a non-percent id, where the percent value comes out multiplied by 100. They should cover the empty-value paths returning 0, and GetPrice for a level above the max, which should use the max level's price. GetSkillDescr should substitute "%rep%" with the value for the clamped level. IsProcent should be false when the attribute is absent.